The comms dialog's IP tab needs a pinned-down rule for the address field. A host name that does not resolve must be refused: OK fails and no new port config is produced. An empty field must mean this machine. Without a test, a regression could silently save an unusable target.

Only this test file changes, so the dialog's resolution behaviour is being specified here, not reworked. The test opens the comms dialog on a job from Loggertpl.xml, switches tcConnection to tpIP and sets tbSocketId. It then puts a name in tbIpAddress under the reserved .invalid domain, which can never resolve. Clicking btnOK should throw some SocketException, and m_NewPortCfg should stay null. I use ThrowsAny rather than a precise type, because the resolver may raise a derived exception. I still need to check that Click lets exceptions out of the handler and does not swallow them.

The second half clears the field and clicks OK again on the same dialog. That shows a failed attempt leaves no stale state behind. The check is membership in Dns.GetHostAddresses of the local host name, read through INetClient.GetIpAddress. It does not compare against one fixed address, since a machine can have several addresses and families.